The row-binding code in the dictionary browse forms, this salary-system form among them, copies each table value into a throwaway local string before passing it to `SetTextIfDifferent`. The temporaries add noise to generated-looking code that is read often. The binding should pass the table value straight to the editor. What each editor displays and its read-only behaviour must not change.

Right now, when a row is shown, the form sets `ReadOnly` on each editable control from `parentTask.executionControl.IsSelectMode`. Then, inside a small block, it reads a field such as `Table.tableSLOW_system_wynagr_.NAZWA.Nazwa` or `Kod_zasadniczej.K_Kod_ze_slownika` into `tempEditExpr`, and on the next line hands that local to `SetTextIfDifferent`. The local does nothing. It is read once and right away, so nothing can change it in between. I plan to inline the expression into the call. That keeps the evaluation order and the single read of the field, so behaviour stays the same. I am keeping the surrounding braces. Removing them would also be harmless, but it would make the edit larger than the cleanup needs.

The sibling forms (zawody, kasy_chorych, wyksztalcenie, rodzaje_umowy, Klucze_zalicz, and the table browse) get the same treatment, and each keeps any cast it already has, such as `(string)`. There is no new logic here, so a test only has to confirm that after a row refresh each editor shows the current field value and that `ReadOnly` still follows select mode.